On the request report page, the Designation, Staff Category and Staff Type filters do not tick their "select all" box when every entry in the list is ticked, if the list holds only one entry. A college with a single staff category is the clear case. The box should reflect that the whole list is chosen.

In the item-changed handlers for cbl_desig, cbl_staffcat and cbl_stafftyp, the code counts the ticked items and then branches to set the summary text. The check that ticks cb_desig, cb_staffcat or cb_stafftyp when count equals the list's Items.Count sits inside the else branch, the one that writes "Designation(n)" and the like. The preceding branch, which probably handles a lone pick, never reaches that check. With a one-entry list, count can only be 1 when every entry is ticked, so the select-all box stays unticked. I'm moving the comparison out of the else so it runs whichever branch sets the text. I'm leaving the text logic alone, and all three handlers get the same fix.

Two cases need checking: an empty list, and whether the handler clears the select-all box before counting so that unticking still leaves it clear. A test should set up a college with one staff category, untick its entry and expect cb_staffcat to be unchecked. It should then tick the entry again and expect cb_staffcat to be checked.